The sFPSWalker partial class holds three generator classes, for the spawn window, the high-ping check and the info sync, but nothing exposes them as coroutines. Other code cannot start them, so the walker's timed behaviour never runs. The file also carries a pending-routine generator whose enumerator has no MoveNext and that nothing creates. It probably keeps the file from compiling. Each working generator should be startable as a normal Unity coroutine. The incomplete generator should stay available for reference but no longer be compiled.

Today SpawnWindowGenerator, CheckForHighPingGenerator and SyncInfoGenerator are internal sealed GenericGenerator<WaitForSeconds> classes with working enumerators. The SyncInfo one, for example, yields a one-second WaitForSeconds so name and ping are synced at most once a second. No member of sFPSWalker wraps them, though, so StartCoroutine has nothing to call. PendingRoutineGenerator holds only a constructor, a self field and GetEnumerator, and its PendingRoutineEnumerator only a constructor and a self field. The enumerator has no MoveNext, and GenericGeneratorEnumerator probably requires one, so this type likely breaks the build as well as being dead.

I'll add one public method per generator: fnSpawnWindow, fnCheckForHighPing and fnSyncInfo. Each returns new XGenerator(this).GetEnumerator() typed as the non-generic IEnumerator that Unity coroutines take, so the file needs System.Collections imported. ServerSettings uses the same one-line wrapper shape for its generators (fnRewind and the RPC sound methods), so I'll match it rather than rewriting the generators as C# iterator methods. The state machines stay untouched. For PendingRoutineGenerator I won't invent a MoveNext, since nothing says what it should do. I'll move it unchanged into src/unbuilt/, which is not compiled, next to the ServerSettings ju/jv shell that gets the same treatment. The nested SyncInfo enumerator's closing braces have to stay balanced once the pending class leaves.

I still need to check that any callers, including string-based StartCoroutine calls, use exactly these method names. A test should confirm that the class compiles without the pending generator. It should also confirm that each method returns a fresh enumerator on every call and that the sync coroutine yields its one-second wait before finishing.